The shell's main window can't be built or started. It has no constructor and no trace log to write to. Several calls use names that the logger, the messages window and the archive explorer don't offer. Some handlers and helpers that other code expects are also missing: the post-load start-up step, the server-fault report and a way to start the trace server only when it isn't already running. The window needs to construct, load its layout, write its trace under the configured log folder and post messages. Then the shell can run and be driven from tests.

Today MainForm uses a static `Tracer` in `LogException` and `TraceInfo` but never declares or creates one. It has no constructor of its own, so nothing sets `s_instance`, `AppDir`, the default layout folder or the help file path before `InitializeComponent` runs. The message helpers call `SetMsg` and `SetStatus` on the shared messages view. `ShowOutputItem` takes an `OutputsNode`. These names probably no longer match what the messages view, the logger and the migration types offer, so the file doesn't compile against them.

The core fix is a constructor that does things in a safe order. `s_instance` goes first, so `Instance` is usable while the components are built. The file logger comes next, so anything that logs during construction has somewhere to write. The log folder comes from the .config: the logger is given "SpeedTrace" and the root is read from configuration. Then `AppDir` is taken from the executable path. The shipped layout sits in Config/Defaults beside it, kept apart from `ConfigDir`, where the layout is saved on closing. `help.chm` also lives there. After `InitializeComponent` I create the workspace explorer and wire `Load` and `Closing` to the existing handlers. Tests will set `AppDir`, `ConfigDir` and `DefaultConfigDir` after construction, so the constructor must not read the layout itself; that waits for `Load`.

The handlers with `(object, EventArgs)` signatures are probably attached elsewhere, either by the designer or by the server plumbing, and I still need to check where. `Init` runs once the layout is in place: it calls `DetectPort` and sets the status to "Ready". `FaultHandler` posts `ERR_SVR_FAI` through `AddMessage`. `EnsureServerStarted` calls `StartServer` only when `ServeProcessStarted` reports that the server isn't already holding its mutex, so a second start doesn't launch a duplicate. I'm also importing the common errors namespace the shell needs.

For the mismatched names, I could add `TraceEx`, `SetMsg` and `SetStatus` as aliases on the other side. Changing the callers here is simpler: `WriteMessage` on the logger, `LogError` for `AddMessage`, `LogInfo` for `AddStatusMessage`, and `OutputNode` in `ShowOutputItem`. That keeps one vocabulary across the components. The messages and archive views stay shared static instances, used even when hidden or not docked. I still need to check every other caller of `ShowOutputItem`, and any remaining uses of the old message-view methods.

Tests should start MainForm on its own STA thread, pointing the configured log home at a temp folder. They should check that the window shows, that the expected tool windows are docked, and that the workspace explorer exists. They should also check that posting a message reaches the messages view, and that an exception passed to `LogException` ends up in a trace file under the configured folder. Since the windows are static, each start should run in a fresh AppDomain or share one fixture.